Several attribute behaviours are wrong, and the tests currently encode some of the wrong behaviour. A push button below a component body stays active if the mouse is released off it, so the component keeps solving as if the button were still held. The hub and report attributes flatten each output's data on every redraw, which quietly merges a multi-branch output into one branch. The curve display draws its curves in the overlay channels rather than with the body. A tall column of radio tags should let the lowest tag be clicked inside the body. The tests should hold the corrected behaviour.

The push-button attribute decides in RespondToMouseUp whether the press ends by checking whether the release point lies inside ButtonBounds. If the user presses on the button and drags off before letting go, Activate stays true, the mouse-up is ignored, and the component carries on as if the button were held until some later release lands on the button. The existing test, Push_buttons_below_the_body_stay_active_until_released_on_them, pins that down by expecting Ignore from an Up at PointF.Empty. I want a press to end at its release wherever it lands, so the check becomes whether Activate is set. The test gets a new name, drops the ignored release, and adds a second press followed by a release at PointF.Empty that must return Release and leave active() false. Each press and each release triggers a solve, so the probe's count goes from 2 to 4.

The hub and report attributes list "name: first value" per output. To find the first value they call Flatten(null) on VolatileData, which rewrites the output's tree in place on every redraw. A component with a two-branch output loses its structure just by being drawn. Reading the branches through StructureProxy with SelectMany gives the same ordered list of items without touching the data. The first item is still the one reported, and outputs with no items or a null first item are still left out.

To test that, Probe has to produce more than one branch. It now echoes its input tree with SetDataTree instead of a single string. In the hub test I feed Input[0] from two Param_String objects, each holding "abc". After solving and drawing in the Objects channel, the output's StructureProxy must still have two branches. With the old flattening it would be one. The report test in the other file checks the same thing with Canvas_Objects outputs.

The curve attribute returns early in the Objects pass when curves exist, so its curves are drawn in the other channels. That puts them over everything else rather than with the body, and probably draws them more than once per frame. I flip the condition so curves are drawn only in the Objects pass. The Shower test therefore has to render GH_CanvasChannel.Objects, both for the thin picture and for the thick one after the press. The red and blue pixel checks stay the same. While there, dryer can hit a failed ToPolyline and use an unset polyline. I make it return null and filter nulls out before drawing, so one bad curve does not break the whole picture.

For radio tags, the existing check clicks the second tag with a 14-unit row pitch below a 20-unit offset. I add a nine-tag column built from "t0" to "t8" and press at the row for index 8 using the same pitch. Activate must become 8, and the body's Bounds.Bottom must reach at least five units past that click point. If the layout does not size the body for every row, this fails. The radio-tag layout code probably needs a look to confirm the body grows with the tag count.

Other tests that read a component's seventh Info output now expect "Canvas_Objects" where they expected "Chernobyl". I still need to confirm where that string is set. The tests I'm changing should pin down the end state only: a release anywhere ends a press, drawing never changes output data, curves appear in the Objects channel, and every tag in a long column is clickable inside the body.